The paddy receipt form with dynamic bag entry (NewReceiptOfPaddyDynamicBags) declares its shared state and its many on-screen controls in the same file as its event handlers. Those members probably also have to exist in another part of the partial class, and a member may be declared in only one part. As it stands, the form cannot be built as one consistent class. Each member should be declared exactly once, with the same type and visibility it has now. The form should behave on screen exactly as it does today.

Right now the form's partial class opens with a region of declarations, placed before the Events region that begins with txtPaddyPatla_Leave. It declares two public objects, cCommon (a DataAccess.Common) and fmObj (a Data.Farmer_MoNo), and a public flag, mesgOfFarmerDetailsDisplayed. It declares private working state: bagsMesgDisplayed, paddyQty, totAmt, the paddyPatla and paddySarna PaddyType values, and the dtFarmer, dtReceiptofpaddy and dtPCStatus tables. After those come about forty control fields: the paddy, bags and amount text boxes, the farmer and village combo boxes, groupBox5 and groupBox6, lblAadharNo, and the two grids dataGridViewNewBags and dataGridViewoldBags.

C# lets a partial class be split across files, but every field can be declared in only one of them. Controls like these are normally declared next to the code that creates them, so this block probably repeats declarations that belong in another part of the form. Other forms in the module are being reorganised into several partial files in the same way, and this form is getting a new part too, so the class has to line up across all its files.

I plan to delete the whole region from this file and add nothing in its place. The other option would be to keep the declarations here and remove them from wherever else they appear. That is weaker: if the other place is designer-generated, the designer would write them back the next time the form is saved, and the clash would return. Deleting only the declarations also leaves every handler body in this file untouched, so behaviour does not change.

The risk is that a member I delete has no declaration anywhere else. The control fields are probably safe, but I still need to check each one. That includes the less obvious ones: txtnbags, txtOBags, txtTotalTokenShesh, txt_DMRKIND_PAID, txt_DMRCASH_PAID and the two grids. The non-control state needs more care, because designer code never declares it. That covers cCommon, fmObj, the flags, paddyQty, totAmt, paddyPatla, paddySarna and the three DataTables. For each one, I must confirm that another part of the class declares it, and that public members such as cCommon, fmObj and mesgOfFarmerDetailsDisplayed stay public for any callers outside the form. If any is missing, I have to declare it in a suitable part with the same type and access.

The first check is that the project compiles with no duplicate-member or missing-member errors. After that, I open the form and confirm that handlers like txtPaddyPatla_Leave still fire against the same controls, and that both bag grids still fill. A small reflection test would lock this in. It would assert that NewReceiptOfPaddyDynamicBags has each of these fields exactly once, with the same type and accessibility as before.